The payment shift service exposes a shift-header read operation, but the client cannot call it usefully: the request carries no shift id and the response carries no header. Callers need a lightweight way to read a shift's number, point of sale, owner, times and status, and the existing closed-shift test should check it.

Today the client only has GetShift, which returns the full PointOfSaleShift. The generated proxy already declares GetShiftHeaderRequest and GetShiftHeaderResponse, but both are empty, and Proxy.ShiftHeader has no members, so the operation can't carry anything. I'll give the request a ShiftId string and the response a ShiftHeader element. I'll also make Proxy.ShiftHeader derive from Proxy.Shift so it gets Id, Status, OpenDateTime, ShiftNumber, PointOfSaleId, UserId and the optional close, accounting and validated fields. Then I'll add a static GetShiftHeader in PaymentShiftService that maps these fields into PaymentShifts.ShiftHeader, and expose it on SalesServiceManager next to GetShift.

Mapping details: empty or null point-of-sale and user id strings become null Guids, and optional dates are set only when their Specified flag is true. In the closed-shift test I'll read the header and assert that the shift number and close timestamp match GetShift, the point of sale is the test's PointOfSale, and UserId is null for a point-of-sale shift.